The market-props service names its methods after rename, market type and enabled flag, yet they actually store chart state, chart resolution and the favorite flag, keyed by market id. Callers read as if they rename markets or change their type. The names and the interface documentation should describe what is really persisted, with no change in behaviour.

In the chart handler, PersistState calls MarketPropsService.RenameMarketAsync(item.Market.Id, state) when the item is not a workspace cell. PersistResolution calls SetMarketTypeAsync with the resolution. The repository's bodies write ChartState and ChartResolution on a per-market record. The interface comment says markets are addressed by name and that RenameMarketAsync takes the old name and then the new one. The repository's parameters are marketId and chartState or chartResolution, so that comment and the method names are misleading. Nothing is broken at runtime. The problem is that anyone reading a call site is misled about what it does.

I am renaming the interface members to SetChartStateAsync, SetChartResolutionAsync and SetFavoriteAsync. I am also renaming their parameters to marketId and updating the doc comment. Every implementer and caller must move with them. That covers this handler, the repository, and the interval-change path in the other chart handler. Any remaining callers of SetMarketEnabledAsync elsewhere still need a look. Since the argument order is unchanged, behaviour is the same. A test should check that setting state and resolution by market id round-trips through GetMarketAsync.